The legal-description writer needs fixing in several places. The description editor and the template editor show plain text, because the bold, italic and underline from the simple HTML are lost. A line that runs due west is described as "S 90°00'00" W" where it should be "N 90°00'00" W", to match how due east reads. Importing or exporting a settings file breaks on the choice-list settings. The save and open dialogs for settings and for the description file should open as ordinary modal dialogs. Users rely on the exported text, the RW5 output and saved settings being correct.

Right now `HtmlToRich` clears the RichTextBox and builds the text piece by piece. For each piece it moves the selection to the end, sets `SelectionFont` from the running `FntSty`, and assigns `SelectedText`. That does format the text. The trouble is that both callers, `SetEditorContent` and `TplTyp_SelectedIndexChanged`, then run `Text = Text.TrimEnd`. Assigning `Text` replaces the whole content as plain text, so every style is thrown away. That is why users see no bold, italic or underline.

I want to build one RTF document in a StringBuilder and assign it to `SetRtb.Rtf` once. It is one assignment instead of many selection changes. It also moves the formatting into the markup itself, so nothing can undo it afterwards. The header names a font table using the box's own font name, and sets `\fs` to twice the point size, because RTF measures size in half-points. The tags map to `\b`/`\b0`, `\i`/`\i0`, `\ul`/`\ulnone`, `\par` for a line break, and `\par\par` for `</p>`. Other tags are skipped. Plain text is HTML-decoded, and then each character is escaped. Backslash and both braces get a backslash in front. A line feed becomes `\par`. Anything above 127 becomes `\uN?`, which matters for the degree sign in bearings. Since `AscW` gives an unsigned value from 0 to 65535, characters above 32767 do not fit RTF's signed 16-bit `\u` without adjustment. I am dropping the TrimEnd calls in both callers. That means a trailing `</p>` now leaves empty paragraphs at the end of the box, which I accept as the price of keeping the styling.

The bearing function's quadrant test needs a fix. At `AziVal` exactly 270 the `<= 270.0` case fires, so a due-west line reads S 90 W. Due east at 90 already reads N 90 E through the first case. I am reordering the cases so that `>= 270.0` is tested before the fallback. Then 270 gives N 90 W, and anything above 180 and below 270 still falls to the south-west branch. Values of exactly 90 and 180 keep their current results.

The settings round trip breaks on choice lists. `PrpDsc.Converter.GetStandardValues()` returns a collection that is probably not an `IList`. Assigning it to `ChoLst` therefore fails at runtime, which kills both import and export whenever a choice setting, stored as an index, is present. Wrapping it in a new `ArrayList` gives me `IndexOf` and indexed access without touching the converters.

The three file dialogs should open with `ShowDialog()` and no owner. Passing `Me` as owner probably causes trouble in the way this form is hosted or driven. I still need to confirm that the form stays usable with an unowned modal dialog.

Tests should drive the command end to end. One test loads a parcel that has lines in all four directions plus a curve, imports a settings file that sets a footer and a raw option, and saves the description as text. It then checks the full prose, including "N 90°00'00" W" for the westward leg, the misclosure and precision footer, and the RW5 lines. A second test exports settings, imports a custom file, and exports again. It checks that the values come back unchanged, which exercises the choice-list path in both directions.